In the event classes, many fields and locals have vague names like `complete`, `id`, `interior`, `num` and `q`. In the journal-entry event, `complete` reads like "this event has finished" rather than "the journal entry should be marked complete". Give these descriptive names so the XML-loading and state-update code is easier to follow. Behaviour must stay exactly the same.

The journal-entry event reads an `ID` attribute and a `State` attribute from XML, and sets a bool to true when `State` is "Complete". It then either adds the entry or, if the stored `state.Complete` differs, updates it through `SetJournalEntryState`. The bool is named `complete`. That clashes in meaning with `state.Complete` right next to it, and with the general sense of an event being complete. Renaming it `entryComplete` makes clear that it is the target state of the journal entry. Its default of true, the `updateOnly` handling and the popup texts all stay as they are.

This is a pure rename of a private field. The only uses are the declaration, the two `SetJournalEntryState` calls, the comparison and `LoadXML`, so nothing outside the class can break. The sibling events get the same treatment in the same pass, each `id` renamed after what it identifies: `enemyID`, `instanceID`, `spriteAnimationID`. A build plus a quick run of a scripted journal event is enough to confirm nothing changed. No new test is really needed.